Several fields in the block-dragging code have misleading or misspelled names. In ObjectMover, the field named currentObject actually holds an ObjectHolder, which makes the drag code harder to follow. The names should say what the fields hold, so that readers stop confusing the holder with the block being dragged. Behaviour should stay exactly the same.

In ObjectMover the private field currentObject is typed ObjectHolder. It is created in Start. When a drag begins we call setCurrentObject on it with the hit transform's gameObject and read getPosition from it. OnDragEnd calls fixPosition, and moveObject forwards Input.mousePosition to it. The name wrongly suggests a GameObject. It also collides with ObjectHolder's own currentObject, so calls like currentObject.setCurrentObject read badly. I'll rename the field to objectHolder. Renaming the type is a bigger and less useful change.

The field is private, so the rename touches only the declaration, the Start initialization and the four call sites. Nothing outside the class or in the inspector should depend on it. I'm also fixing the misspelled names diffrence in ObjectHolder and veticalMoveThreshold in DragableObject. In GameManager, moveMadeCount becomes starCount, and instaceObjectHandler becomes moveHistory. That last one is public static, so any other reference to it in the project needs a check. No logic changes, so a compile check and a manual drag, snap and undo check should be enough.